There is no test yet proving that mining works in the mine level. The player buys the pickaxe upgrade from the pause panel and holds a finger on a block. That block should leave the grid, and the inventory's block count should show it. Without a test, this core gameplay loop could break without anyone noticing.

The test class already drives whole play sessions through a NewProcess. It replays scripted clicks after the GATE and DAILY prefixes, then checks the UI text that comes back and the prefs values. I want one scenario that reaches the mining level. Starting with 300 coins, it buys with coins, picks the level, and starts play. Then it pauses, buys the upgrade from the pause panel, resumes, and drags on MinecraftPlayUI at the screen centre, 960 540. I assume that point lands on a block, which is why the test holds there.

Checking only the UI would not prove the block left the world. So the test asserts two things about the UI. The frame before the drag must have no blockCountText, and the last frame must read "text blockCountText: 1". After that it reaches into the game itself. It loads Code.Blocks.BlockGridManager through process.type, uses the stub UnityEngine.Object.FindObjectOfType to find the grid, and counts data.blocksWithPosition. I expect 2 blocks left, and that number depends on how the level starts out, which I still need to confirm. Reflection is needed here because the game types live in a separately loaded assembly.